When the desktop app starts against a fresh install, the default import, export and report folders named in the school database are not there on disk. Anything that later reads from or writes to those locations fails or needs someone to create the directories by hand. Startup should make sure every default folder the school database names exists before the app is used.

Startup opens the application and school databases, builds the data dictionary, then points ReportFactory.Printer and EmailMAPI.Outbox at folders resolved through FullPath, using standin overrides where present. Nothing checks the folder paths held in the school database's tbl_A_Filenames table. Rows with FileTitle 'DEFAULT' carry FILEDIR values for import, export and report locations, and those folders may simply be missing. I'll add a private method on the startup object. It opens a connection from ApplicationObjects.SchoolDatabase, selects FILEDIR for the DEFAULT rows with non-null FILEDIR, and calls Directory.CreateDirectory on each value resolved through FullPath, so relative entries land under the same base as the printer and outbox folders. CreateDirectory already does nothing when the folder exists and creates missing parents, so no existence check is needed.

The call has to come after SchoolDatabase is opened and before anything uses those folders, so right after the data dictionary is set up. Filtering nulls in SQL avoids a GetString failure. Empty strings probably deserve a look, since FullPath("") may resolve to the base folder, which is harmless. A test should seed a couple of DEFAULT rows, including a nested relative path and a null, run startup, and assert the directories exist. It should also confirm that a second startup with the folders already present does not throw.